When a download fails, listeners are never told. This covers a failed response, such as a 404, and a failed read or write. Status quietly goes back to None without Current being raised. If the disk refuses bytes, the failure handler itself throws, so Status is never reset and the file is left open. A failed transfer should always end in None, announced through Current, with the file and response released.

At present the catch in RespCallbackHttp flushes and closes saveFileStream, sets Status to None and shows a message box. Subscribers to Current never hear about it, so a UI watching progress keeps showing a running download. ReadCallback has the same gap and a worse one. When a write fails because the disk is full, the Flush in the catch hits the same refusal and throws again. Close, the Status reset and the message then never run. I drop the Flush, because Close writes out the buffer anyway. I wrap Close in a catch for IOException: it will throw on the bytes the disk refuses, but the file still ends up shut. I also close the response taken from the WebRequestState, which the current handler leaves open.

I raise Current right after setting None and before the message box. Where no display exists, the message box throws TypeInitializationException, and anything placed after it would never run. Current is passed null event args, so handlers probably need a look. Tests should start against a 404 path and against /dev/full, then wait for Current to fire with Status None.